Several things in the batch band misbehave. A lane told to exit safely while its host association is still running goes straight on and starts the restart script anyway. When the operator cancels an ESXi root sign-in, a root password typed earlier is kept and the reconnect watch can still use it. Typing an answer into a lane's script can throw and take down the tick, where the single-script window only notes the failure. The image check after a cluster's run also reads the vCenter its own way instead of the way the window read it at Connect. All four should be fixed.

Right now, when a lane's association pre-check finishes cleanly, the tick checks `!lane.Final && Choices.Restart` and calls Launch on the restart run. It never looks at `lane.ExitAsked`. So if someone asks a lane to exit safely during step 1, the request is only honoured if there happens to be a question to answer. Once association ends, hosts get restarted. I'll add `!lane.ExitAsked` to the launch branch. The fall-through branch, which today just sets "done" for association-only runs, has to tell the two cases apart. When Restart was chosen, the lane ends "stopped" with a Why saying no host was restarted after its association. Otherwise it keeps "done" with an empty Why.

Answers are typed in three places in the band: the outbox drain in the tick, `Band.Answer`, and the lane's own exit-safely path, which calls `Asking.Answer("E")` or `Asking.Answer("")`. All of them call `ScriptRun.Answer` bare. The window's single-script Type already wraps that call and turns a Win32Exception into a "Could not type the answer" note. I'll move that wrapper into an internal static `Band.Type(run, model, text)` and route every band call site and the lane's exit path through it. The window's Type then shrinks to a null check plus a call to the shared helper, and its `System.ComponentModel` using can go. I prefer this to copying the try/catch three more times, because the note wording stays the same everywhere.

When a root sign-in is cancelled, `IsRootAskFor` currently only sets `RootDeclined`. If the operator typed a password at an earlier root ask and then declines a later one, `RootUser` and `RootBlob` still hold it. The reconnect watch would probably keep using credentials the operator has just refused to give. Declining should clear both alongside setting the flag, all in one assignment.

The image check is the larger change. The band has its own private ReadCluster. It calls `Lookup.Run` with `vcSignIn()`, a `Trust` flag the window copies from `scopeTrust`, and a 5-minute cancellation that rewords a timed-out failure. That duplicates the window's read and can drift from it: the sign-in it picks up is whatever `vcSignIn` returns, not necessarily what Connect used. Rather than threading more of Connect's state into the band, I'll replace `Trust` with a settable `Func<WorkUnit, Task<LookupResult>>? ReadCluster` and have the window hand in its own ReadClusterNow. Whether that method keeps an equivalent time limit and timeout message still needs a look, since the band's limit goes away with the private method.

With the read now optional, CheckOn must also require `ReadCluster != null`. A band built without one, as most tests construct it, then simply skips the image check instead of failing. CheckTick can then call the delegate with a null-forgiving operator, because CheckOn has already been checked at its top.

For tests, the tools test that drives a full Band lane must supply ReadCluster itself, as a lambda doing the same `Lookup.Run` tree read for the one cluster. Otherwise the check it exercises would be off. A new band test should run an engine that exits 0, with Associate and Restart on, and set ExitAsked before ticking until Final. It should then pin that Assoc is "done", State is "stopped" and `Run.ProcessId` is 0, proving the restart script never started. The Win32Exception path and the cleared root password are harder to reach from a test and I'll check them by reading the code.